In save_all_soldalix, the result string is called str2 and the loop variable over lst_回收项 is called row3. These numbered names say nothing about what the values hold, which makes the method harder to read. Give them meaningful names, matching the naming used in similar save methods, without changing behaviour.

The method keeps its outcome in str2. It sets str2 to an empty string on success. In the catch block it first restores the saved 帐ID and attribute cell values, then sets str2 to exception.Message. It then returns str2. The loop that clears the attribute cell on each row in lst_回收项 walks the rows with a variable named row3. Neither name explains its role. The comment above the loop already explains the intent, but the variable names do not. I am renaming the result to str_结果 and the loop variable to row_回收. These fit the Chinese-suffixed names the class already uses, such as lst_回收项. A sibling save method uses these same two names, so the rename makes the two methods read alike.

This is only a rename. Each identifier's declaration and every use inside the method must change together, and nothing else may change. The empty-string-on-success contract must stay the same. The rollback of savedRows in the catch block and the use of exception.Message must also stay as they are. The variables are local, so no callers are affected. Renaming the loop variable to row_回收 does not clash with any other local in the method. A test only needs to confirm that the project still compiles and that the return values are unchanged: empty on success, and the message text on failure.